The documentation on UploadLegState no longer matches how uploads work. It still describes two levels of put progress, including a byte cursor on UploadEngine for a leg that is mid-flight. A leg's body now goes out whole in one request. The comment should describe that behaviour so readers do not look for resumable-multipart logic.

The class summary says the put phase has two granularities. PutDone means the whole body went out with a 2xx, and UploadEngine.PutState is a forward-only byte cursor inside a leg that is still in flight. It also warns that merging the two would let a half-written multipart upload be confirmed. In the engine as it now stands, each leg's file is sent to its presigned URL in one request, so there is no mid-leg cursor to describe. The cref to UploadEngine.PutState probably no longer resolves, and that is a second reason the comment has to change.

I am rewriting only the summary. It will say that PutDone is the only put progress and that it alone gates the confirm, so a half-written body is never confirmed. That keeps the invariant the old text cared about. Nothing in this class's behaviour changes, so no test targets it. The recording tests already check the order of PUT, then confirm, for each leg.